Two search dialogs, the check-list picker and the user-group picker, each open multi-select with the rows of a list the caller passes in. Each repeats the same code to keep that list as the result until the user confirms and to tick its rows by key. The behaviour should live once in the shared search base, so both dialogs, and future multi-select pickers, get it identically.

Today both subclass constructors call Setup, set bMultiSelect, assign coDs = roDs, and then walk roDs.Tables[0].Rows. The walk skips deleted rows, collects a key column (CHKL_ID in one dialog, GROUP_CODE in the other) and joins the keys with "#ENT#" into sPreselect. The only difference between the two is the column name, and in both it is the key field already passed to Setup. So I can write a protected helper, PreselectFrom(DataSet), in the base class that reads this.sKeyField. That is simpler than having the caller pass a column name. The helper has to run after Setup, and both constructors already call it in that order.

The guards stay the same: a null dataset, no tables, or a missing key column gives an empty sPreselect, while coDs still takes roDs. I'm not using sPreselectField here, because the joined keys come from the key field. That only lines up if sPreselectField defaults to the key field, which it does in both dialogs. I'll also extend the header comment. A test should pin down that deleted rows are not ticked, that a null dataset leaves nothing preselected, and that Cancel returns the caller's list unchanged.